Each carrier module checks the outcome of preparing a shipment and of downloading a label against its own names. One carrier calls success Przygotowany, another Sukces, PrzygotowanyPomyslnie, ListPoprawny or OK. Label success is variously Pobrana, Sukces, Ok, PobranoEtykiete or OK. A user's cancel is Wstrzymano. This makes the shared statuses hard to read and easy to misuse across carriers.

The InPost ShipX export flow should use one agreed set of outcomes, matching the other carriers, for:
- a prepared shipment,
- a shipment registered but still waiting for its number,
- a cancellation by the user,
- a successfully downloaded label.

Behaviour stays the same.

Today the InPost ShipX export path calls ZapiszList and then branches on the returned StanPrzygotowaniaListu. Przygotowany or OczekiwanieNaNumerListu leads on to inserting the shipment with the regional dictionary. Cancelling the form before any send returns a fresh state marked Wstrzymano. Inside ZapiszList, a service response of OczekiwanieNaNumerListu opens a repeated dialog. Anuluj sets Wstrzymano and returns. SprawdzStatus clears errors, calls SprawdzCzyJestJuzList and leaves both loops if the status became Przygotowany. The save-for-later branch stores the list with the pending status and skips printing. The delete branch keeps the pending status whether or not deletion succeeded. Skipping the resize window also yields Wstrzymano. Later, only Przygotowany leads to parcel numbers, history and the label request, where success is checked as StatusPobraniaEtykiety.Pobrana.

The problem is not this logic but the vocabulary. StatusPrzygotowaniaListu and StatusPobraniaEtykiety are shared across carriers, yet each carrier picked its own member for the same meaning. EuroHermes used Sukces, Apaczka PrzygotowanyPomyslnie, Geis ListPoprawny and DPD OK. Label success was Sukces, Ok, PobranoEtykiete and OK. The enums are being collapsed to one member per meaning: PrzygotowanoList, ZarejestrowanoListBrakNumeru and AnulowanePrzezUzytkownika for preparation, and Pobrano for labels. Every carrier view has to follow, including this one.

I could keep the old names as aliases on the enum, so this file compiles untouched. But that keeps exactly the ambiguity being removed, and a reader would still see several names for one outcome. So I rename at each use site.

The mapping needs care where the meaning is less than obvious. Wstrzymano here is always a user decision: the form was cancelled, the Anuluj dialog choice was taken, or vm.CzyPominiety was set. AnulowanePrzezUzytkownika therefore fits every occurrence in this file. OczekiwanieNaNumerListu means InPost holds the shipment under IdListuOperator without a waybill number, except after a successful delete, which clears IdListuOperator. That maps to ZarejestrowanoListBrakNumeru, including the two branches after a delete attempt, which keep that status on purpose.

One real risk is persistence. The save-for-later branch writes the list to history with the pending status. If the status is stored as an integer or by name anywhere, the renamed member must keep its underlying value, or old records must still map. I need to check how ZapiszListWBazie and the history model store it.

The same effort moves helpers from DorvaTor.UtilsSTD to DorvaTor.ModelSTD.UTILS and renames WydrukujEtykiete to WydrukujEtykietePdf in the other carriers. This file does not reference those. While editing the usings I also drop KLIENCI.ZRODLA and NARZEDZIA.DEVEXPRESS.FORMUALRZE, which nothing in the file appears to use; the build will confirm that.

A test should cover the ShipX flow through each path:
- A prepared response reaches history and the label download.
- A pending response followed by Anuluj returns the cancelled status and saves nothing further.
- SprawdzStatus that finds a number continues as prepared.
- Save-for-later stores the pending status and reads it back unchanged from history.
- A label response marked Pobrano triggers ZapiszEtykiete.